The page controller that drives the installer's page sequence refers directly to every concrete WPF page view. Because of that, the navigation logic cannot be compiled or exercised without also pulling in the entire view layer. We want the sequencing logic (logging, button visibility, language box state, uninstall handling) to stand on its own. It should build cleanly in a configuration that leaves out the views. When the views are included, each page must still show exactly the same view it shows today. This matters for testing navigation and for keeping the UI layer separable.

Right now the page-switching method in PageController does two jobs in each of its per-page if-blocks. It logs "Initializing …" and adjusts the root view model: close button, next button, language selection box, and the uninstall branch on the progress page. It also constructs the matching view, WelcomePageView, LicensePageView, ProgressPageView and so on, passing _rootViewModel into each. That construction is the only reason this file imports Wix.Win8SetupBootstrapper.Views. As long as it is there, the controller cannot be built apart from the XAML views.

My plan is to make PageController a partial class and replace the ten view constructions with a single call to a partial method, CreatePageView(newPage, ref newUiControl). Its body goes in a companion PageController.View.cs, which is compiled only together with the views. That file holds a switch over Pages that builds the same view types with the same argument. Then this file can drop the Views using entirely. The same pattern is going into WixBootstrapper, through ShowRootView, and into RootViewModel, through UpdateViewLang, so the approach is consistent across the non-view code.

I could introduce an interface or a factory delegate injected into the controller. The code already keeps newUiControl as a local that the blocks fill in, though. A partial method slots into that with no constructor or wiring changes. When the view file is absent, the compiler drops the call completely, so nothing in the build refers to the view types. Partial methods have to return void, which is why the result comes back through ref rather than as a return value. That also matches how the local is already used.

There is one behavioural nuance. The view is now constructed once, before any of the if-blocks, rather than inside each block after its log line. So for every page, the view constructor runs before "Initializing X" is logged. Relative to the view-model calls such as EnableLangSelectionBox, DisableLangSelectionBox and HideCloseButton, construction still happens first, as it did before. ShowCloseButton still runs ahead of everything. The switch has no default case, and the old if-chain had no else, so any Pages value outside the ten listed leaves newUiControl null exactly as before. In a build without the view file, newUiControl is always null. I still need to check how the code after the blocks handles a null control before it assigns it as the current control.

Beyond this file, the project files need to include the .View.cs companions only in the view-bearing build. RootViewModel's view-dependent constructor and language refresh move into their own partial as well. I should also confirm that nothing else in the controller still reaches into the Views namespace.

A test should pin down two things. With the view partial compiled in, each of the ten Pages values produces an instance of its corresponding view type, with no page mapped to a wrong sibling. The easy ones to confuse are FinishPageView versus UninstallFinishPageView, and FinishErrorPageView versus UninstallFinishErrorPageView. Without it, driving the controller through the sequence still produces the same log messages and button and language-box state changes, and it does not throw on the null control.